When a query parameter's value contains a single quote (for example a name like O'Brien), the SQL that these helpers build breaks or matches the wrong rows. The apostrophe in the value is never escaped. Values with apostrophes should be embedded correctly so that conditions, inputs and new computed columns behave the same as for any other value.

These helpers build dynamic SQL text that splices a parameter into a string being concatenated. The ''' before the comma ends the outer literal after an escaped quote, so the REPLACE call runs as plain SQL. Its arguments are currently '' and '''', which means "replace the empty string with one quote". That is effectively a no-op, so apostrophes in RealParamName values pass through untouched and end the surrounding literal early. The intent was clearly to double quotes, but the quoting is one level short. The fix is to make the search argument '''' (one quote) and the replacement '''''' (two quotes).

I'll keep REPLACE and the CHAR(255) cast rather than reshape the concatenation, so the change stays minimal. The same pattern appears in the Float branch, the non-Float branch and the default-input branch, and in a sibling helper with the same code, so all of them need the same fix. The col.Expression path is left as it is.

Tests should pin down three things. A value with an embedded apostrophe must round-trip in both Float and non-Float new columns. Values without quotes must produce unchanged output. A value made only of quotes must also work.